The store reacts when a market items refresh starts or finishes, but does nothing when the refresh fails. Anything waiting on that refresh can stay stuck, for example shop buttons or loading state. A failed refresh should be handled as reliably as a successful one.

Right now the store wires up OnMarketItemsRefreshStarted and OnMarketItemsRefreshFinished on StoreEvents, but never OnMarketItemsRefreshFailed. So when the market query fails, none of our code runs. Whatever the started handler set up is probably never cleared, because only the finished path would clear it. The fix is to subscribe a handler for the failed event. It goes next to the other market refresh subscriptions, in the block that registers all StoreEvents handlers. The matching removal goes in the block that unregisters them, so the two lists stay symmetric and unregistering never leaves a stale delegate.

The handler itself still has to be written in this class. It should probably leave the store in the same usable state the finished path does, minus the product data. Related to this, the shop buttons should drop the shared purchaseStarted lock once the last button is disabled, since a closed shop never hears how a purchase ended. A test should raise the failed event and check the handler runs exactly once. It should also check that after unregistering, the event no longer reaches the handler.